The lane saturation flow rate report crashes with a null reference when any site in the network has no output set while footnote 5 is being chosen. Sites without output should simply be ignored, so the report still renders and picks the 5a or 5b wording from the sites that do have output.

When footnote key "5" comes up, the code picks the 5b resource if any output lane at any site in NetworkCCG.SortedNetworkSites has Capacity_adj_flag equal to 2, and 5a otherwise. To check this, the lambda goes straight into n.SiteOutputset.Output_legs. A site whose SiteOutputset is null throws inside Any and takes down the whole report fragment, even though the other sites have good data. Elsewhere the report probably skips such sites already, so the footnote check should do the same.

I'll use a null-conditional on SiteOutputset and compare the result to true. A null set then counts as "no flag 2 here", and Any goes on to the next site. I could filter with a Where first, but the conditional keeps the expression in place. The same pattern, and the Lane_blockage_effect_option check, are in the sibling fragments and the assign-scheme fragments that use GetNetworkSiteOutputset, so I'll fix them the same way. A test should build a network with one null-output site and one site that has flag 2, and expect 5b. With only null-output sites it should expect 5a.